The bulk import `Process` method spells out every parameter type with its full namespace, for example `System.Collections.Generic.IEnumerable<MailNavigator.Core.Models.MailMessage>`. That makes the signature noisy and out of step with the rest of the codebase. It should read with short type names and behave exactly as before.

Today `BulkImport.Process` declares `messages`, `index`, `baseOptions`, `progress` and `cancellationToken` with fully qualified names for the System, indexing and models types. The body already uses `ArgumentNullException` unqualified, so the file probably has `using System;` already. I still need to confirm the file has usings for `System.Collections.Generic`, `System.Threading`, `MailNavigator.Core.Indexing` and `MailNavigator.Core.Models`, and add any that are missing. The same cleanup is happening elsewhere: the runtime's `SaveMessageResult`, the logger's `LogRotator` and the index's `LicenseState`.

I'm shortening the names and relying on using directives rather than adding aliases, because each type has one obvious home. The only risk is an ambiguous name, for example another `MailMessage` type imported by a using in this file. A clean build will catch that. The signature and behaviour stay the same, so existing bulk import tests only need to keep compiling and passing.